On Mono/Linux, analysing a mail folder gives wrong results. Every indexed email shows as missing even when its file is there, and the folder's index database file is probably listed as an orphaned email. Folder analysis and fixing should behave as on Windows.

The email path in the analysis loop and the path from GetDBFilename are both built with a hard-coded backslash between the folder and the file name. On Windows that is the separator, so it works. On Linux a backslash is an ordinary filename character, so File.Exists looks for a file that does not exist and each entry lands in fa.Missing. The database path also fails to match anything Directory.GetFiles returns, so GetFiles cannot remove it and it probably stays in the orphan list.

I'll build both paths with Path.Combine, which uses the platform separator and matches the form GetFiles returns. Swapping the backslash for a forward slash would just break Windows instead. Other callers of GetDBFilename, probably CreateMailFolderDBFile, need a look so they agree. A test should index a temp folder, delete one file and add an unindexed one. It should then check that analysis reports exactly that missing email, that orphan, and no database file.